The test harness's "press Screen.Method" command calls the screen method through reflection whenever the screen is shown. It never checks whether the button that would really trigger that method is visible or enabled. Tests can therefore "click" things a player could not: a greyed-out leaderboard arrow, a hidden gems button, or a button whose screen is still settling. Pressing should behave like a real NGUI click. A button that is off or hidden should take no click, and the command should report which button that was. Without this, the tests can pass on flows that users can never reach.

Today `press` splits the target into a screen name and a method name. It looks for a shown screen with that name and, if it finds one, invokes the public method with the argument. It knows nothing about buttons. The scene built for the tests creates the screens and their widgets in code, so there is no On Click wiring to consult. Nothing tells the harness which button stands behind "BaseBuilding.OnBattlePressed" or "Leaderboard.OnDownPressed".

I want the scene to carry that knowledge: a table keyed by "Screen.Method" that yields the buttons a method is clicked through, as each button's On Click list names its method in the real Unity scene. `press` can then look up the target, pick a button, and refuse with "<path> is off" when the button is inactive in the hierarchy or its UIButton is not enabled. I considered hanging onClick delegates on the test scene's buttons and dispatching clicks through NGUI instead. That would rewire every screen and change how arguments reach methods. A plain lookup that still ends in the existing reflective call is much smaller. Targets missing from the table keep today's behaviour.

Most entries are one fixed button per method, so a small `clicks(screen, method, buttons...)` helper keys them by `screen.name`, which matches the name `press` splits off. Some methods have several candidate buttons. FreeGems has four- and two-item layouts for offers and video, so `press` takes the first button that is active in the hierarchy and otherwise falls back to the first listed. That way a fully hidden set still reports "off" rather than silently calling the method. Other methods depend on their argument. The upgrade and finish presses on BaseBuilding go through the upgrade bar whose name label equals `BuildingManager.Instance.getLocalBuildingName(building)`; finish uses that bar's gems button. LevelSelect matches level buttons by label text. The table therefore maps to a function of the argument, evaluated at click time, because labels are filled in only when the screen shows. When nothing matches, `press` says "no button clicks" with the target and argument. Results' share button is given by its transform and may have no UIButton, so for it only activeness is checked. The null check on the UIButton covers that case.

The scene now needs the WaitingForShop screen in a local so its test success and failure buttons can be registered. Error text needs a readable name, so a path from the button up to its screen is built from transform names.

Existing tests that relied on pressing dead buttons have to change. In the base building test, the more-gems press after going online probably needs a short wait before the button enables, so it gets "wait 0.1" first. The follow-up leaderboard press there targeted a disabled button, so that step goes. The leaderboard test asserts the down button is disabled and then pressed it. It should call `OnDownPressed` directly, since what it checks is the screen's reaction, not the click.

A test should pin down that pressing a disabled or hidden button returns the "is off" line with the button's path and leaves the screen state untouched. It should check that the active button of a two-layout pair is the one found, and that an argument with no matching bar or level reports that no button clicks it. It should also confirm that enabled buttons still run their methods as before.